The message dialog helpers (ShowInfo, ShowWarning, ShowError and ShowQuestion) behave differently depending on which thread calls them. On the UI thread the caller's preventDuplicates choice is honoured. From a worker thread it is ignored. Info, warning and error calls then always use the default of true, and question calls always use false. Code that reports results from background tasks therefore cannot control duplicate suppression. A dialog may be dropped or shown twice against the caller's wish. The same arguments should give the same behaviour on any thread.

Each of the four static helpers starts with a thread check. If MainWindow.Instance.Dispatcher.CheckAccess() fails, it re-invokes itself through Dispatcher.Invoke and returns that result. The lambda passes message, title, isModal and buttons, but not preventDuplicates. For ShowInfo, ShowWarning and ShowError the nested call therefore falls back to the parameter's default of true. ShowQuestion passes a literal false, which matches its own default. In every case a caller on a worker thread who asks for the non-default value silently gets the default. This matters more now that several controls run their work on worker threads and report through these dialogs.

The fix is to forward the caller's preventDuplicates in each of the four lambdas, so the marshalled call gets exactly the arguments the caller gave. I could pull the marshalling into one shared helper. For four one-line forwards, though, that adds indirection without removing the risk of missing a parameter. ShowQuestion's hard-coded false needs replacing too. It is the same bug, just hidden by the matching default. Nothing else in these methods needs to change.

I should look over the remaining Show overloads in this class for the same pattern. A test should call each helper from a non-UI thread with preventDuplicates set opposite to its default. It should then check that the duplicate handling matches an identical call made on the UI thread. For example, two identical ShowError calls with preventDuplicates false should both produce a dialog, and two ShowQuestion calls with true should be collapsed the same way as on the UI thread.